The create-category wizard has two problems. First, after the layers are reloaded, the wizard can lose its subscription to property changes on its content, or end up subscribed twice, so later edits are either ignored or handled twice. Second, the "category name already exists" check runs asynchronously, and when the name is typed quickly an older, slower lookup can finish last and overwrite the validation result for the current name. The result shown should always match the current state of the wizard.

When the layers property changes, the handler detaches CategoryWizardContent_PropertyChanged and then awaits DoInitialization. It relies on DoInitialization to reattach the handler when IsReloadingLayers is false. Whether that actually happens along this reload path probably depends on the flag's state at that moment, so the handler can be lost. Rather than depend on that, I'll reattach it myself right after the await. I'll detach it once more just before adding it, so that if DoInitialization has already reattached it, it still ends up attached exactly once. The comment needs updating to describe this.

Validation resets _validationErrorMessage, appends messages from the synchronous checks, and then awaits ServiceMethods.DoesCategoryNameExist before appending the "name exists" message. Two overlapping runs can interleave. A stale run that resumes late appends to or overwrites the message that the newer run has built. I'll add an integer _validationVersion, take a snapshot of its incremented value at entry, and after the await return early if the value has changed. This is simpler than cancellation tokens, because the service call probably doesn't accept one. Returning early means the superseded run does not touch the message or the tooltip after the await. The newest run always reaches the check with a matching version, so it completes normally. Everything runs on the UI context, so a plain increment is enough.

A test should start two validations in which the first lookup resolves after the second. The message should then reflect only the second name. A second test should reload the layers and confirm that a single content property change triggers the handler exactly once.